Exporting a job with the Parts, Objects or Documents branches ticked does not produce usable package content for design part BOMs, object BOMs, object connections, or document-to-object and document-to-design-part connections. These branches need to export, analyse and import back cleanly, without fatal errors or null-reference failures.

The driver keeps a dictionary from AIBusinessObjectType to the server-side entity name. It covers types like ConfigStandard ("Standard"), IDModel ("KeyLabelModel") and IDSeparator ("IdentitySeparator"). It has no entries for DesignPartBOM, DesignObjectBOM, DesignObjectConn, DocumentObjectConn or DocumentDesignPartConn. Any lookup for those types probably fails or yields nothing, so the Parts, Objects and Documents branches break. That is likely where an "Object reference" error in the analysis report comes from. I could special-case these types where they are handled, but the table is clearly the one place meant to map types to names. Adding entries there keeps the logic uniform. The names to map to are DesignPartBillOfMaterial, ObjectBillOfMaterial, ObjectConnection, DocumentObjectConnection and DocumentDesignPartConnection. I still need to check that these match the server's names.

To test it, I set up job J1 with these branches checked for both EXPORT and IMPORT. Then I run export, analyse and import through the main form. The test asserts that the analysis report has no "Object reference" text and the import log has no "Fatal". It also checks the exported package content. Reusing the existing plant-object setup means SetUpPlantObjects has to become internal.